Decimal amounts converted to words with major/minor unit names read the cents wrong when the fraction isn't written with exactly two digits: 12.5m comes out as "Five cents" and 12.5000m as thousands of cents. The minor unit should reflect the real value, so both read "Fifty cents".

Today ToWords(decimal, majorUnitName, minorUnitName, isMinorUnitMandatory) formats the value with en_US, splits on '.', and parses whatever follows the dot as a long. So the minor unit depends on how many digits the decimal carries. 12.05m works, but 12.5m gives 5 and 12.5000m gives 5000. I want the fraction normalised to exactly two places before parsing. So I'll round the value to 2 places and format it with "0.00" before splitting. That always yields two parts, which also makes the old padding for a missing or empty fraction unnecessary. How values with more than two decimals get rounded depends on the existing Round helper, which I probably still need to check.

The fixed format would always contain a dot, so hasMinorUnit can't come from the parts count any more. I'll keep deriving it from whether the raw en_US string contains '.'. That way 7m still gives "Seven euros" and, when the minor unit is mandatory, "Seven euros and Zero cents". The tests should pin down 12.5m and 12.5000m giving "Fifty cents", alongside the existing 12.50m, 12.05m and whole-number cases.